In 企业职务管理 (the position configuration form), a newly saved position can drop out of the list. If I add a position, save it, then click 修改 and 取消 without changing anything, the row should still be there and the query box should still find it by name. It should behave like any other saved position, because users often open a record and back out.

After a successful save, the save handler leaves edit mode, re-enables `dgDetails` and writes `_typebi.IDValue` into the current row's `typeid`. The existing comment claims this makes a later Cancel or Delete treat the row as saved, but nothing ends the binding edit or accepts the row. The row is probably still in the Added state, or still has a pending edit through the currency manager. Cancel then likely rolls back or rejects changes, and for an Added row that removes it from `_dvMain`. The filter may also miss it while the edit is still open. That would make the position vanish from the list even though it is in the database.

I'll call `EndCurrentEdit` on `this.BindingContext[_dvMain]` right after the save, then assign `typeid`, then call `AcceptChanges` on that row. Order matters: accepting after the id is written makes the accepted values include the real id. Cancel then restores exactly the saved state. I prefer this to special-casing new rows in Cancel or reloading the whole list, which would lose the grid position and spread the fix across handlers.

The test should save a uniquely named position and record the row count. It then runs 修改 and 取消 and asserts that the count is unchanged. Finally it sets `txtQuery` and asserts that the filtered view holds exactly that one name. It should clean up the `u_type` row afterwards.